The scripted game driver cannot reproduce what a finger on screen does when controls overlap. "click NAME" always hits the named collider, even when another enabled collider sits in front of it at that spot. This happens, for example, with a lock placed over a shop's buy button, or a popup placed over the shop. Tests need taps to land on whatever is frontmost. The driver also cannot set GUI sliders or pick one of several GUI controls that share a caption.

Right now the "click" command finds the named collider, checks that it takes taps, and sends OnMouseDown straight to its game object. The scene now layers things on purpose. ButtonLock3 sits at z -1 over the buy button, and ConfirmPopup sits at z -2 over the shop. A click on the buy button should reach the lock while a level is gated. I keep looking the target up by name, then cast a ray from the target's WorldCenter, starting at z -1000 and pointing along +z, since the camera looks along +z. Any enabled collider whose center is nearer, by more than a small epsilon, and that the ray hits takes over as the target. The epsilon matters because siblings at the same depth, like the two upgrade buttons and the buy button, must not steal the tap from each other.

One edge case is ordering. The loop compares each candidate with the current target, so when two colliders are in front it keeps the nearest rather than whichever comes last. Separately, I add a "slider N VALUE" command that parses both numbers with the invariant culture and passes them to Host.SetSlider. I also let "gui" take an optional index, and both need matching support in Host. The usage text changes to match. Tests should check that tapping ButtonUpgradeSingle on a gated level opens the unlock popup.